The serializer component's image class no longer sits under a `Resources` namespace, so every `Resources.AutosarSerializerImages` reference fails to resolve. In the AUTOSAR project file differences dialog these are the dialog icon and the read/write selection icons. The component must build again, and the dialog, context menus, import status view and tool windows must show the same icons as before.

The differences dialog view model reaches its icons through `Resources.AutosarSerializerImages`. That covers the `Icon` property, which uses `ShowDifferences.Source`. It also covers `ReadSelectionIcon` and `WriteSelectionIcon`. These pick the plural image when `SelectedEntries.Count > 1` and the singular one otherwise. The images class is being reorganised alongside the component's public surface, so the `Resources.` prefix no longer leads anywhere. I could add a namespace alias to keep the old spelling. That would only keep a misleading prefix, since `Properties.Resources` already means something different here. So I use the plain `AutosarSerializerImages` name and rely on the enclosing namespace or a using to resolve it. I still need to check which one applies in this file.

The same substitution has to happen wherever the old prefix appears. That includes the project-file context menu, the import action icon switch, and the window icons set in the part. In the part I also have to change the `MessageHelper` using into a static import, and add the missing namespace import. The dialog strings stay on `Properties.Resources` and must not be touched. The main check is that the build passes. Beyond that, the dialog title icon should be unchanged, and the read/write icons should still switch between singular and plural at more than one selected entry.